On the battle result screen, a character who gains enough experience to reach level 99 can hang the screen. This happens when the level 99 entry in the level table needs no further experience. The experience update loop never finishes. Reaching the cap should always end the update, with the character at level 99 and zero leftover experience. A regression test should cover this.

The result window's experience handling has two level-up loops. Both spend leftover exp level by level. The first runs the exp state. It clamps baseStatus.lv to 99 when it reaches or passes 99 and then calls UpdateLevel. It never stops and never clears exp. The second is the loop in the per-character update that sets isLvup and refreshes NeedExp from baseStatus.needExp. It also keeps going after currentLv hits 99. If the level 99 row in characterLvParameter has needExp 0, the "enough exp for the next level" condition probably stays true forever, so the loop spins and the UI freezes. I could patch the table data or guard on needExp being 0. But the real invariant is the level cap, so I'll break out of both loops once the level is 99. In the first loop I'll also zero charaStatus.exp at the cap, so no phantom exp remains.

The test needs a table where every character has lv 98 with needExp 10 and lv 99 with needExp 0. It sets up a level 98 character with 15 pending tempExp and calls SetAcquisitionExp with ResultState.Exp. The old code never returns, so I'll run it on a task with a timeout and assert that it finishes. Then I'll check that the level is 99 and exp is 0.